When a contractor evaluation has a visitor who is not on the approved list, removing that name in the form and saving does not remove it. The saved evaluation still lists the person among its employees and in its not-on-approved list. Removal should really drop the name from both. The Submit button should also stay disabled until every question in the chosen categories, including the first category, is answered.

In the view, removing a not-approved name updates the evaluation in AppData.SaveSubmitcontractorEvaluationsList. It calls S.employees.Remove(emp) and S.NotOnApprovedEmployeesList.Remove(new NotOnApprovedEmp { id = null, fullname = itemToRemove.Name }). The second call builds a fresh object, so it probably never equals the stored entry unless that type defines value equality. The first call depends on emp being the same instance as the stored one. So the name survives the save. I will match by predicate instead. For employees, I remove entries where isNotApproved is true and fullname equals emp.fullname, so an approved employee with the same name is kept. For the not-on-approved list, I remove by fullname. Duplicate entries of the name all go, which is what removal should do.

For tests, I want one that starts the Acme evaluation and ticks chkNotOnApprovedListMember. It enters "Sam Visitor", removes him with the minus icon and saves. Then it asserts the stored document has no employee with that fullname and an empty NotOnApprovedEmployeesList. Afterwards it marks the document isDeleted so later tests are not affected. A second test picks an Electrical questionnaire for the first category, answers only the second category's question, and checks that Submit is still disabled. It ends with "back". The existing category test also needs a closing "back" so it leaves the app on the start screen, as the other tests expect. Whether the Submit check already covers every category still needs a look.